The generic base class behind our global manager instances has an unclear name, `Lanveren<T>`, and it shows up everywhere in gameplay code: lane hot spots, tutorial controllers, core game tools. New contributors cannot tell from the name that it gives single-instance access. We want every use of this accessor, and every class that derives from it, to go by the conventional name `Singleton<T>`. Behaviour must stay the same: the same instances are reached and the same calls are made. Only the name that readers and callers see changes.

Right now `UILaneHotSpotController` reaches shared managers through `Lanveren<T>.instance`. `Init` uses it to get the `InGameCameraController` camera, which it passes to `WorldToRect` for both anchors. `Toggle` checks `GameSceneController.isInSession` and plays the `orbHoverLane` sound through `CoreGameAudioManager`. The crosshair helpers go to `UIGameController.uiCannonManager` and to `UnitManager.GetUnits`. `WorldToRect` reads the `RectTransform` and the canvas camera from `UIGameController`. Every one of these is a plain static-instance lookup. The name is the only thing hiding that.

There is nothing broken at runtime here. The need is readability. `Lanveren` tells a reader nothing, and `Singleton` says at once what `.instance` means. Other files depend on the same base class. `UICoreGameTutorialController` and `CoreGameTutorialController` both inherit from it, and `CoreGameTools` calls it for `UnitManager` and `CannonManager`. So the rename has to reach every reference across the project in one step. If it doesn't, some call sites will point at a type that no longer exists and the build will fail.

One option is to keep `Lanveren<T>` and add `Singleton<T>` as a subclass or alias for a gradual move. I'm not taking it. C# has no generic type aliases that work across files. A subclass would still share the one static `instance` field per `T` declared in the base, so it could not split a manager into two instances. A straight rename keeps one static per closed type, so it is the cleaner path. I'll also check that no project class is already called `Singleton`, so the rename doesn't collide.

The edge cases are few. The generic argument stays the same at each call site, so lookups resolve to the same managers. Inside `UILaneHotSpotController` I change nothing except the type name. The fallback in `WorldToRect` still returns the origin when projection fails. The `Toggle` logic, including its dependence on `cannonSpell` and `isInSession`, stays as it is. Scenes and prefabs serialize MonoBehaviours by script GUID, not by base-class name. Renaming the base-class file could still affect its meta file, though, so I need to confirm its GUID is preserved. I also need to search for any reflection or string-based references to the old name.

For verification, the main proof is that the project compiles with no remaining `Lanveren` references. A useful test is an edit-mode or play-mode check that `Singleton<UnitManager>.instance` and `Singleton<CannonManager>.instance` return the same objects the scene managers register. It should also check that a tutorial controller deriving from the base class is still reachable through `Singleton<CoreGameTutorialController>.instance`, and that `isTutorial` reads correctly.